The getter in LocalizedString that works out the current display language is harder to read than it needs to be. It copies the selected language into a throwaway local and builds the result in a variable called `tmp`. I want it tidied so the intent is obvious, and it must return exactly the same language for every selection and system-language case as it does today.

The getter reads `selectedLanguage` into a local `selectLanguage` and checks only that copy against `SelectedLanguage.NotSelected`. The switch in the else branch then reads `selectedLanguage` directly, so the copy gives no consistency and is just noise. The result goes into a variable named `tmp` that starts as `Language.English`. When nothing is selected, `Application.systemLanguage` maps Japanese, Chinese and Korean to `Japaness`, `Chiness` and `Korean`, and everything else falls back to English. When a language is selected, the switch maps it the same way, with English as the default.

I'll remove the copy, compare `selectedLanguage` directly, and rename `tmp` to `language` so the return reads naturally. I'm not folding the branches into a lookup table or restructuring the switch, because this is meant to be a readability-only change and I want it easy to confirm that behaviour is unchanged. I'm also leaving the odd enum spellings `Japaness` and `Chiness` alone, since renaming them would touch every caller and any serialized values. A test should cover NotSelected with Japanese, Chinese, Korean and some other system language, plus each explicit selection, and check that every case returns the same value as before.